When media links are set to be written inline (the rdbMedLnkIF option), the family's media block is emitted while the family's table row is still open, before its closing tags. The media should appear after that row is properly closed so the page's table structure stays intact.

Right now, SelectMedienF(iDaF(0, j)) runs for the family and, if rdbMedLnkIF is checked, AusMedien("O"c) is called immediately afterwards. That call comes before the block that closes the row with "</td></tr>", which runs only if some item was written. So the inline media output lands inside an unclosed cell. Moving the AusMedien call past the row-closing block fixes the order. The media still get selected where they are now; only the output shifts.

Outside that block I have to restate the conditions that surrounded the old call. I use boMedAus, which is probably the gate on the enclosing media section, plus iRecMeF > 0 and the radio button. I need to check that boMedAus really matches that enclosing condition. The edge case is a family where no item was written and the row is never opened or closed. Media should still be emitted then, just not inside a partial row. A test should confirm that the media markup follows "</td></tr>" and no longer comes before it.